Model classes whose list fields, such as Properties and RuleProperties, take part in sequence-based equality still hash those lists by reference. Two instances that compare equal can therefore get different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or set members.

Right now GetHashCode mixes in this.Properties.GetHashCode() and this.RuleProperties.GetHashCode(). List<T> does not override GetHashCode, so this uses the reference hash. Equals probably compares these lists element by element, and if so, two equal objects holding separate but identical lists hash differently. The fix is to fold each element into the running hash with the same hash * 59 + part pattern the method already uses. That keeps the hash order-sensitive, which matches a sequence comparison. I considered a structural comparer, but looping keeps the method in the same style as the other fields, and the other model classes are getting the same treatment.

Elements may be null, so a null item adds 0 instead of throwing. A null list is still skipped entirely, as before. One consequence is that a null list and an empty list now hash the same. That is acceptable because unequal objects may share a hash. A test should build two instances with distinct but element-equal lists and assert that their hashes match.